The About page's "Mac Address" row shows the meter's firmware revision instead of its Bluetooth address. Users and support need the real address there to identify which physical meter is connected. Please make that row display the connected meter's actual MAC address.

This view builds a list of DeviceInfoItem rows (Model#, Serial#, Mac Address, Software Version) from the connected device and assigns it to deviceInfo.ItemsSource. Every row calls a matching getter except "Mac Address", which calls device.GetFirmwareRevision(). That looks like a copy-paste slip, and it is why the wrong value appears. The device object already has a MacAddress property, so I will read that instead. I won't add a separate firmware row, since nobody has asked for one. I'm keeping the row's title as "Mac Address" so nothing that matches on the title breaks.

I still need to check what MacAddress holds before a connection is complete, and whether it is already formatted with colons. The end-to-end test should connect the SLM Pro, go back to SPHomePage, and open About. It should then wait for the row text "[row Mac Address | D0:5F:B8:4C:21:07]". Checking the exact formatted address guards against the firmware value coming back.